The grid's save and load code refers to the stream compression modes as `UserReadable` and `Compressed`. These names no longer match the compression-method enum as it is now defined, which uses `scm`-prefixed names for the custom and built-in modes. As a result the save and load paths do not build. The grid should again write and read both stream formats correctly, using the enum's current names.

Each of the two save routines throws if the grid is inactive, writes the URCF header with a compression-method code, and then writes its body. One uses the user-readable layout: it reserves an eight-byte placeholder that is patched after the body, so the stream has to support Seek. The other writes the compressed layout. On load, the code compares lProps.CompressionMethod against the same two enum members. It calls ReadForRegularness for the user-readable case. For the compressed case it reads an Int32 uncompressed size first. The enum now names these modes scmCustom and scmBuiltIn, so the old member references fail to compile. Mapping UserReadable to scmCustom and Compressed to scmBuiltIn is the natural pairing: the "custom" path is the one that goes through ReadForRegularness, and the "built-in" path is the one that reads a size and decompresses.

I considered adding aliases to the enum instead. Renaming the uses keeps a single vocabulary in the code, so I prefer that. The header stores these values cast to int, so I still need to check that scmCustom and scmBuiltIn keep the same numeric values the old members had. If they do, files saved earlier still load. Other files that reference the old names probably need the same rename. A test should save in each mode, reload, and confirm that the branch taken and the data match, and it should also load a file saved before the rename.